The game-scene helper that steps the engine for a number of frames with simulated input rewrites the mouse buttons and axes before every frame. That overrides whatever the engine does to that state between frames. The input should be applied once per call and stay held for every stepped frame. Keys should still count as pressed only on the first frame.

The loop over `frames` currently copies `buttons` into `Input.mouseButtons` and clears and refills `Input.axes` on each pass before `Engine.Frame()`. It unions `keys` into `Input.keysDown` only when `i == 0`. Because the state is re-stamped every iteration, any change the engine makes to `Input.mouseButtons` or `Input.axes` during or after a frame is thrown away before the next one. That probably leaves the engine's own per-frame input bookkeeping with nothing to act on. The `i == 0` guard only exists to fake a press that lasts one frame.

I want to set buttons, axes and keys once, before the loop, and then just step. Held buttons and axes should persist across the stepped frames, and the engine should clear the pressed keys after the first frame itself. This depends on the engine's handling of `keysDown`, `mouseButtons` and `axes` across frames, which I still need to check. The loop still stops early when `Application.quitCalled` is set.

A test should check three things over a multi-frame step. Buttons and axes stay set on every frame. A key reads as pressed only on the first frame. Stepping zero frames still leaves the input applied.